While a skill waits for its target, the target is picked the moment a finger touches the world or the mouse button goes down. Players cannot see the area feedback before committing. The target should be picked when the finger lifts or the button is released.

In `Update` of `NetSkillPosition`, with `updatePosition` set, the target is taken from the first touch when its phase is `TouchPhase.Began`, or else from `Input.mousePosition` on `GetMouseButtonDown(0)`. A touch on the GUI is left to the buttons. Picking on press gives the player no moment to look at the skill feedback, which marks the affected allies and enemies while the skill is active, before the choice is final. So I'll trigger on release: `TouchPhase.Ended` for touch 0 and `GetMouseButtonUp(0)` for the mouse. The early return and the GUI check stay as they are. Only the moment the position is read changes.

The input controller still reacts to `Began` and mouse-down, but it returns while any skill is in `Anticipation`. That should keep the two from racing on the same tap, though it is probably worth confirming. One edge case: after a two-finger pinch zoom, lifting touch 0 while another finger remains may now count as a pick, so that needs a look. A test should check that a press and release on the world picks the target only on release, and that releasing over the GUI picks nothing.